Two problems in the report-printing screen. First, "Listagem de Hospedagens" sends its start and end dates as the culture's default DateTime text. The other stay reports use a fixed date pattern, so this listing can get dates in a different shape depending on the machine's regional settings, and the period may not be read correctly. Second, the "Top dos Melhores Clientes" and "Top dos Melhores Vendedores" reports take their date range from the wrong pair of date pickers. They should use the period the user picks for those top reports. Both reports should print for the period the user actually chose.

Today the "Listagem de Hospedagens" branch calls ImprimirListaHospedagem with dataInicioConvert.ToString() and datatFimConvert.ToString(). That gives culture-dependent text, usually with a time part. A comment in that branch already says the call differs from the fixed patterns in the other stay reports. The fix is to format both dates with the same pattern those reports use, "yyy-M-d". I keep that exact string rather than a more usual "yyyy-MM-dd". The point is for this report to match what the receiving print code already gets from its siblings, and I probably shouldn't change the expected format in only one place. I also update the comment so it no longer describes the old behaviour.

For the two top reports, both branches pass dtInicial.Text and dtFinal.Text. I take it the form has a separate pair of pickers for these reports, dtInicioO and dtFimo, so the current code ignores what the user set there. Swapping in those controls is the whole change. The rest of each call stays as it is: the title built from cbxTop.Text, the timestamp from suporte.Data() and suporte.Hora(), Convert.ToInt32(cbxTop.Text), and the relatorio argument. I should still confirm in the designer that dtInicioO and dtFimo really are the pickers shown for the top reports, and that their Text format matches what ImprimirMehoresClientesVendedores already expects from dtInicial and dtFinal.

Edge cases: single-digit months and days come out unpadded under "yyy-M-d", the same as the sibling reports. A test should set the thread culture to something non-invariant and check that the hospedagem dates reach ImprimirListaHospedagem in the same form the other stay reports send. For the top reports, a test should set different values in the two picker pairs and check that the range passed comes from dtInicioO and dtFimo.